In the e-invoicing form under Mono, typing a new business mail address into the Mail_Bus cell of dgvSelect and moving to another cell does not carry the address into the invoice and reminder address fields, and does not mark the row to be saved. Windows handles this correctly. The same typing should work on Mono too.

Right now the logic sits in dgvSelect_CellLeave. When the column is Mail_Bus, it reads the typed text from EditedFormattedValue, trims it, and checks that it is longer than two characters and contains '@'. If so, it fills whichever invoice or reminder address applies. This depends on CellLeave firing before the edit is committed, which holds on Windows. Under Mono the edit is committed before CellLeave, so the comparison with the old value no longer sees a change. CellValidating runs before the commit on both platforms.

I don't want to move or copy the logic. Instead I'll subscribe to dgvSelect.CellValidating in the constructor and forward it to dgvSelect_CellLeave with a DataGridViewCellEventArgs built from the same column and row. On Windows the handler will then run twice per leave. That is probably harmless, but I should confirm the second pass, after the fill, doesn't undo or change anything. The comment about EditedFormattedValue needs updating. A test should type into a cell through the editing control, move to another cell, and check the propagated address, the cbBewaren tick, and the saved values.